Right now the mesher gathers quads for each of the six block sides, but nothing turns them into geometry. A chunk therefore ends up with no triangles for its faces. Each gathered quad should become renderable vertices and indices, coloured per side from the block type's lookup-table entry. Leftover quads from one chunk must not show up in the next chunk's mesh.

The class keeps a quad buffer per side in QuadSides, and QuadCounts records how many quads each side holds. Those counts are set when a side is gathered. Nothing consumes the quads yet, so I'll add a resolve step that goes over all six sides. For each quad it looks up the material with Rendering.GetLUTIndex(quad.Type, side), and that returns 0 for types that have no mapping. The step adds the four corners through AddCorner, runs TJunctionFix on the resulting vertices and writes six indices as two triangles, A-B-C and A-C-D. Splitting along the A–C diagonal keeps the corner order consistent with how quads are built. I index by side number instead of a BlockSide enum because GetLUTIndex takes an int in the range 0..5.

A subtle point is resetting QuadCounts[side] to zero after each side. Sides with no surfaces are skipped during the next chunk's gather, so their old counts would stay and stale quads would be meshed a second time. The method also needs the same isDisposed guard as the other members. Before relying on it, I still want to check that madeIndices has enough room, since I write past madeIndicesCount without a bounds check. A test should give a single quad and assert four vertices, the index pattern 0,1,2,0,2,3, the correct LUT colour, and that all counts are zero afterwards.